Several MainWindow fields have names that do not say what they hold. One is a time marking when the next game poll may run. Another is a signature of the network game list, but its name suggests the list itself. A local variable is named after a property of the object it holds. The names should describe their contents so the polling and list-rebuild logic reads clearly. Behaviour must not change.

SondearJuegos throttles itself with `_proximosJuegos`. It returns early while the current UTC time is before that value, and otherwise pushes it five seconds ahead. The name reads as "next games", not "next game poll", so I'm renaming it `_proximoSondeoJuegos`. The list-rebuild code compares a label-and-icon signature against `_listaRed`. That name implies a list, when the field is really the last signature seen. I'm renaming it `_firmaListaRed`.

Both fields are declared in other partial-class files of MainWindow, so the declarations and every use have to change together. A compiler error will catch any use I miss. In the restart-wait loop, `leido` is copied straight into `ultimo` and then read as `ultimo.Ultimo`, which is confusing. I'm collapsing the two into a single `analisis`. The null check and the boot-start comparison stay the same. This is a pure rename, so existing tests should pass unchanged. It is still worth confirming that the five-second throttle and the unchanged-signature early return behave exactly as before.